Several small faults in the shared utility class are showing up as user-visible bugs. A search typed in Cyrillic, or in a different letter case, finds nothing, because case data is stored in Latin. An empty search and an excluded term misbehave. Removing a case leaves its push subscription behind on the server. Resetting the update dates fails. A count that should cover calendar entries counts cases instead. Sending a usage statistic disposes the shared HTTP client. Each of these should behave correctly so that search, notifications and resets can be relied on.

I start with search, because it is the biggest problem. Users with the Cyrillic interface type Cyrillic, but case JSON is stored in Latin. translate2Latin returns early when _selectedLangId is "C", so in exactly that case no transliteration happens. Its two tables also leave out the Cyrillic letters that look like Latin ones: а, е, ј, о and uppercase А, Е, Ј, К, О. A word such as "сарајеву" would therefore keep Cyrillic vowels even after the other letters were converted. I will remove the early return and add those pairs to both strings, keeping the two strings aligned index by index. The Opštinsk/Općinsk replacements stay as they are.

The search function itself has three faults. First, if the input splits into no words, Array.Exists on the empty array returns false, and asParams[0] then throws. An empty array has to return -1, the same as a too-short word. Second, the SQL reads "json_new not like ? or ccn not like ?" when sNot is set. That keeps almost every row, because by De Morgan an excluded term should require "and": neither the JSON nor the CCN may match. Third, the per-term filter on json_new compares case-sensitively. The terms are probably uppercased earlier in the method, so I will uppercase json_new before Contains and check that assumption while I am there. I am also giving the computed changed-flag column the alias "updated", so it can map onto the result row by name. I still need to confirm that the row type's property really is called that.

Deleting a case currently removes the Cases, SecLine-style and Radnje rows first and calls pushUnsubscribeCase afterwards, without awaiting it. By then the case data the unsubscribe probably needs is gone. The call also runs fire-and-forget, so any error in it is lost. I will check the push table and unsubscribe first, await the call, and only then delete the rows.

updateDB_resetLastUpdateDate formats _blankDate directly into the SQL text. A date formatted that way is not a valid SQL literal, so the update fails or stores the wrong value. Passing it as two bound parameters fixes that without guessing at a quoting format. The count near line 1103 queries tblCasesRow where the surrounding method is clearly about calendar entries, so it should count tblCalendar.

In the stat-log sender, "using (_client = new HttpClient())" assigns the shared field and then disposes it. Any later call through _client then fails on a disposed client. A local variable for this one post keeps the shared client alive. I could drop the using entirely and reuse _client, but the timeout here is specific to stats, and changing the shared client's timeout would affect other requests.

Other pages need related fixes. The account check failure in AzurirajPredmete should reset IsBusy. The case page should stop after popping itself, and the notification switch should turn back off when the case has no JSON. For tests, I want to cover four things. A Cyrillic search such as "сарајеву" should find the Sarajevo case but not Mostar. A case subscribed to push should be unsubscribed when it is removed. An excluded term should filter rows out rather than keep them. An empty search should return -1 without throwing.